The dataset records still expose fields with meaningless names like cad, bzy, bzw, bzr, bzv, byz and bza. Code and tests that reach into partitioned or loaded datasets are hard to read and easy to get wrong. Give these fields descriptive names so every caller, including the timeline test fixture, reads clearly.

Right now the timeline fixture reaches the timeline through partitioned.cad, both when it sorts revisions with TimelineModule.sortRevisions and in the Node helper that indexes nodes.rawArrayUnsafe. Elsewhere, callers walk chains like partitioned.bzy.bzw for the diff simulations, bzy.bzr for the customized dataset, bzy.bzv for simulation parameters, and loaded.byz and loaded.bza for the schedule and snapshots. These names say nothing about what they hold. I'm renaming the record fields themselves to timeline, simulatedDataset, diffSims, customizedDataset, simParams, structures, schedule and snapshots. I'd rather do that than wrap them in helper accessors, which would leave the opaque names in place underneath.

This is a pure rename, so behavior shouldn't move at all. The work is finding every use. That covers the fixture, the timeline selection and adjacent-row code, checkOutAt, structureAt, reanalyze, elementViews and the near-critical comparison, and probably other files. The compiler should catch any I miss. The existing timeline tests that go through Node and sortRevisions should keep passing unchanged, which is the check that the rename changed nothing.